The gradient meter control works, but its drawing code is hard to read and review. Locals in brush creation, normalization, painting and scale drawing have names like num, num2, array and blend2 that say nothing about what they hold. There are also needless casts and a statement that creates an object and throws it away. I'd like this code cleaned up so that each variable's name says what it holds, leaving no dead statements or noise. Nothing visible should change: brush colours, the lit region, tick positions and label placement must render exactly as they do now.

CreateBrushes builds two LinearGradientBrush objects over ClientRectangle. It copies the m_gradient keys into an array and sorts them, because blend positions must ascend. Then it fills two ColorBlend objects: one with the stored colours and one with lighter copies, whose luminosity is raised by 50 and capped at 240 and whose saturation is lowered by 10 and floored at 0. Normalize maps a value into the 0 to 1 range between m_min and m_max and clamps it. OnPaint turns the normalized origin and value into x positions, orders them so the lit rectangle has non-negative width, and draws the scale. DrawScale spaces m_tickNum ticks across the width, steps the label value by range over (m_tickNum - 1), and nudges the first label left, the last label right and the rest onto their centres. It then draws an extra tick at the origin.

None of this is wrong, but the names hide the intent. The loop counter is num. The luminosity boost is num2. The left and right edges of the lit rectangle are num3 and num4. In DrawScale, num, x, num3, num4, num5, num7 and num8 stand for the range, tick spacing, label step, label value, tick x, label x and origin x. That makes the comments about spacing and label alignment hard to check against the code. The Origin setter also uses num for the normalized value. A bare "new ColorConverter();" in CreateBrushes builds an object and drops it.

I'll rename every local for what it holds: i, luminosityBoost, positions, dimBlend and litBlend in CreateBrushes; normalized in Normalize and the Origin setter; originX, valueX, left and right in OnPaint; and range, tickSpacing, labelStep, labelValue, tickX, labelX, label, labelSize and originX in DrawScale. Reusing originX in OnPaint and DrawScale is deliberate, since both compute m_normalizedOrigin times ClientRectangle.Right. I'll drop the stray ColorConverter construction. Its result is never used, and its constructor probably has no side effect that matters. I'll leave the counter declared before the loop rather than moving it into the for statement, so the change stays a rename.

The casts need care, because I don't want any overload to change. Assigning the int bottom to RectangleF.Height, or passing it to RectangleF.FromLTRB, converts to float implicitly, so the explicit (float) casts add nothing. In DrawScale, the DrawLine calls mix a float x with meterBottom + 1 and meterBottom + 5. A float argument cannot convert to int, so the compiler still picks the float overload of DrawLine, as it does now. PointF takes floats, so meterBottom + 6 widens the same way. In the lit-colour computation, the (double) casts on 240.0, 0.0 and the sums are redundant. The literals are already double. Luminosity and Saturation are probably double, since they are compared against double literals, so adding the int boost promotes to double. I'll check the HSLColor property types to confirm the Math.Min and Math.Max overloads don't shift.

Nothing outside this file should need to change. Every rename is local, and no field, property or method signature is touched. The comments stay accurate under the new names. One example in them, origin 0.5 and value 0.2 at width 200 lighting 40 to 100, now reads directly as left and right.

Since the goal is identical output, tests should pin down today's behaviour. Given a gradient stop with luminosity 100 and saturation 120, the lit colour should come out at 150 and 110. A stop near the top should be capped at 240 luminosity, and one with saturation below 10 should floor at 0. Blend positions should come out ascending even when the gradient is filled out of order. Normalize should clamp below-Min and above-Max inputs to 0 and 1. The lit rectangle's left edge should be the smaller of origin x and value x. Tick x positions and label values should match the documented example: width 221 with 5 ticks giving 55 px spacing, and a 0 to 100 range giving labels 25 apart. A pixel comparison of a rendered control before and after the cleanup would also catch any overload or precision change.